After the eternal Mangekyou surgery runs, the code that clears the blindness hediff and sends the upgrade letter is hard to follow. Its two hediff lookups are held in variables named only by number, so a reader has to check each lookup to tell which hediff is which. The goal is for the variable names to say what each hediff is, with no change in surgery behaviour.

In ApplyOnPawn, once base.ApplyOnPawn has run with canImplant briefly set, the method looks for two hediffs on the operated part: WN_MangekyouBlindness and WN_EternalMangekyou. The results are stored in variables named hediff and hediff2. Blindness is removed only when both hediffs are found. The positive letter goes out whenever the eternal hediff is found. The comments explain these rules, but the checks themselves read as "hediff and hediff2", so the code doesn't make clear which is which and it is easy to swap them by mistake. I'll rename them to blindness and eternalMangekyou.

This is a rename only. The FirstOrDefault predicates, the both-present condition on RemoveHediff, the single-hediff condition on the letter, and the letter's translation keys and arguments all stay the same. The variables are local, so nothing outside this method needs to change. I'll keep the existing comments as they are, since they already fit the new names. A test should confirm the behaviour is unchanged. With both hediffs on the part, blindness is removed and one letter is sent. With only blindness, it stays and no letter is sent. With only the eternal hediff, a letter is still sent.